The movement bulletin (BulletinMouvement.rtf) still lists wishes whose establishment is a department placeholder such as '075M0000' (kept on post) or an SP000 code. These rows should be left out. Today the bulletin carries entries it should not.

The query over con.bulletinmouvement is meant to drop rows whose etab1Numrne has SP000 or M0000 at positions 4 to 8. It calls Substring(4, 5), but Substring's start index is zero-based, so the window begins one character too late. For an eight-character code like '075M0000', the intended marker sits at index 3. Starting at 4 reads past the end of the string. It probably then either fails or yields something that never equals "M0000" or "SP000", so those rows reach the bulletin. The old comment even notes that a code shorter than nine characters can make Substring fail, which fits this one-off error.

The fix is to start the window at index 3 in both comparisons. The window length of 5 stays, and so do the ordering and projection. I also drop the caveat from the comment, though codes shorter than eight characters still deserve a look. The test should insert a mouvement for EXPERS2 on '075M0000', generate the RTF and assert that EXPERS2 is absent while EXPERS1 still appears.